On Mono, when steps are added to the automated test's step grid while it is empty, the grid does not draw the new rows and stops following its current row, and a click into the grid ends the program. The grid should show every row and track the selection, as it does on Windows.

Today dvTest_ListChanged only reacts to deletes, where it renumbers "no" to close the gap. This handler runs before the grid's currency manager hears of the change. When rows land in an empty view, Mono's DataGrid moves to the first of them before it has made room for them, and that fails. After that it neither paints nor tracks the rows, and a later click asks for cell bounds it does not have. I can catch that state here: the view has rows (dvTest.Count > 0) but the binding's Position is still below zero. In that case I set dgTest.DataSource to null and then back to dvTest, which makes the grid rebuild room for all rows. On Windows this only rebinds a grid that was empty and changes nothing else.

I could instead unbind around each add into an empty view, the way MergeIntoGrid does for the I/O grids. But steps arrive through several paths, so one check in ListChanged covers them all. The test clears the steps, shows the tab and adds four comment steps. It then sets the current row to the third, loads it with a double click and steps it. It expects the loaded value "third", the grid on row 3, state Done on row 2, Ready on row 0, and that GetCellBounds on row 3 does not throw.